The packager tests in SimplDeployPackagerTests are untidy. The same "Hello" console program source is written out in full in two places: once in the framework-project setup and again in the SDK-style project test. If the sample program ever needs to change, both copies have to be edited and could drift apart. The test class also exposes its internal helpers (project writing, config creation, manifest loading, hashing) as public members, though nothing outside the class seems meant to use them. I want the duplicated source defined once, and the helpers limited to this class, with no change in test behaviour.

Right now `WriteFrameworkProject` writes Program.cs from an inline string literal, and the SDK-project test further down writes the same string literal again before it writes its pubxml and SdkHello.csproj. The two copies are identical, a one-line `class Program` whose `Main` prints "Hello". Nothing ties them together, so an edit to one would quietly leave the other behind.

The simplest fix is a private const string on the class, next to the existing `Version` const, passed to both `folder.Write("Program.cs", ...)` calls. A const fits because the value is a compile-time literal and `Version` already sets that pattern. I could route the SDK test through a shared helper that writes Program.cs, but the two tests lay out different project files, so sharing only the source text keeps each test's setup readable. Calling the const `Program` shadows nothing that matters here. The snippet declares its own `Program` class inside the string, and the test class has no type of that name.

The helpers `WriteFrameworkProject`, `CreateConfig`, `LoadManifest` and `Sha256` are public static. This class already borrows `AssemblyInfoFactoryTests.AssemblyInfo`, so other test classes clearly share data this way. Before narrowing these four to private, I still need to search the test project and make sure no other class calls them. If one does, that helper either stays public or moves to a shared place. I expect no callers, since the names tie them to this class's manifest layout and version folder. Making them private also keeps test runners from seeing them as anything but plumbing.

No behaviour should change. The generated Program.cs content is byte-for-byte the same, so the build output and the hashes that `Sha256` computes for the manifest checks stay the same. I need no new test. The proof is that the whole class still compiles and every existing packager test passes as before, for both the framework and the SDK project. If the visibility change breaks another file, the compiler will flag it.